Under Mono, the splash screen, which runs its own message loop on a separate thread, can still be pumping X11 events while the main application starts creating its windows. Events get lost and the startup window work can hang. When the caller closes the splash, it should not go on until the splash is really gone.

Today CloseSplashScreen only sets the volatile _closeRequested flag and returns at once. The splash thread notices the flag later from its close timer tick, stops _closeTimer and calls Close(). Until then the splash thread's Application.Run loop keeps pumping events alongside the caller's thread. Under Mono two threads pumping X11 events at the same time can lose events that one of them is waiting for. So the caller should block until the splash has actually closed.

I'll add a ManualResetEvent, set it right after Close() in the timer path, and have CloseSplashScreen wait on it. The wait needs an upper bound so a splash that never closes can't freeze startup. I'll use _showInterval plus 2000 ms, because the timer may not fire before the show interval has elapsed. A doc comment should explain why the call now blocks. A test should check that CloseSplashScreen returns only after Close() has run, and that it still returns within the bound if the timer never fires.